User sign-in for an OAuth config currently works only through the module's UI dialog service, and only as a blocking call. Callers that are already async cannot await it or cancel it, and they cannot name the config by its typed id. We want an awaitable sign-in that accepts a cancellation token and a typed config id. It should still honour the choice between the internal browser and the system browser, and the existing blocking calls must keep working. It should still refuse plainly when no UI is available. The refresh paths must keep storing a valid token under the same key and config.

Today `PerformUserAuthorization(IOAuthConfig, …)` asks the dependency resolver for an `IOAuthDialogService`. If none is registered, it throws `NotSupportedException("Not in UI Mode")`. Otherwise it hands everything to `Authorize`, which returns an `IOAuthAuthorization` synchronously. The string-id overload looks the config up in `_configRepo` and forwards to it. Nothing can be awaited or cancelled, and the whole login (URL, redirect handling, code exchange) lives behind the dialog.

The login service now has `LoginAsync(config, userAgent, timeout, cancellationToken)`. It builds the login URL with a fresh state from the config's flow. It lets an `IAuthorizationUserAgent` open the page and return the redirect. It checks the redirect's error first, then its state, and then exchanges the code with the same flow instance. It maps a timeout to `TimeoutException` and any other non-success result to `LoginAbortedException`. So the service no longer needs the dialog for authorization. It needs a user agent, and the service itself can choose which one.

My plan is a private `PerformUserAuthorizationAsync(IOAuthConfig, timeout, useInternalBrowser, cancellationToken)`. When `useInternalBrowser` is set, it resolves `IInternalBrowserAuthorizationUserAgent`. Otherwise it resolves `ISystemBrowserAuthorizationUserAgent`. If the requested agent isn't registered, it throws the same `NotSupportedException("Not in UI Mode")` as before, so headless callers see the same behaviour. I deliberately don't fall back to the other browser kind: a caller asking for the internal browser should not silently get the system one. The public async entry takes an `OAuthConfigId`, loads the config by `configId.Value`, and forwards. A synchronous `OAuthConfigId` overload forwards to the string one. These probably need to be declared on `IOAuthService` as well, which I still need to check.

For the existing synchronous method, I could keep calling the dialog. That would leave two login paths that drift apart. Instead I wrap the async path with `RunSync()` from the shared threading helpers, so both share one implementation. The risk is a deadlock when this is called on a UI thread. `LoginAsync` uses `ConfigureAwait(false)` throughout, which should help, but I still need to check how `RunSync` and the user agents behave on a dispatcher thread. The blocking overloads pass no cancellation token, so they get the default.

While I'm in this file, the two refresh paths (async and sync) build the updated token as `new OAuthToken(isInvalid: false, …)`. They need to construct the module's own `OauthToken` from `Model.Token` instead, passing `isEncrypted: false`, the same key and config id, the new authorization, and `invalid: false`. The intent stays the same: a successful refresh stores a valid token under the same key and ConfigId inside the suppressed transaction scope. The module's token model has to be imported for this. The dialog interface keeps its `Authorize` member, but this service no longer calls it.

Tests should pin these points:
- With the flag set, only the internal-browser agent is used, and without it only the system-browser agent.
- With no matching agent registered, the call throws `NotSupportedException`.
- A user agent returning a redirect with a wrong state or an error parameter surfaces an `AuthorizationException`.
- A timeout result becomes `TimeoutException` and an aborted one becomes `LoginAbortedException`.
- On the refresh side, a token close to expiry is renewed at the provider and the repository then holds a non-invalidated token with the new access token.
- A revoked refresh token instead invalidates the token and publishes the revoked message once.